On a machine whose regional settings put the month first, such as en-US, the account-year screens break. Changing the year, renaming it, adding an old year, creating a new one and the start-up organisation load are all affected. Each should give an account year from 1 April to 31 March. Instead the dates come out wrong or the step fails partway, and the work tables are left uncleared. Separately, when the server fails to copy the database for a new year, the user is still told the year was created. The account-year dates should not depend on the Windows culture, and a failed copy should be reported as a failure.

Every place that sets ModMain.gDatAccSDate and gDatAccEDate builds a string such as "01/04/" plus the first year and "31/03/" plus the second, then calls DateTime.Parse with the current culture. The places are the two year paths in ChangeYearForm, the change and rename handlers in Accountingyearsetting, and GETORGNAME in MDIMain, where the end string is "31/3/". The comments say plainly that this only works under a day-first culture. Under en-US, "01/04/2024" parses as 4 January. "31/03/2025" has no month 31, so Parse throws. In ChangeYearForm that exception probably lands in a catch and skips whatever follows, including clearing the work tables such as DeleteRecord.

The cause is the current-culture parse, so I want the dates read as dd/MM/yyyy with CultureInfo.InvariantCulture through ParseExact. Building the dates directly with new DateTime(year, 4, 1) would also work. I still prefer ParseExact because it keeps the existing string shape and the same failure behaviour when the year text is malformed. Pinning the thread culture at start-up would hide the problem rather than fix it. In GETORGNAME I also write the end string as "31/03/" so it matches the two-digit month in the format.

There are edge cases. A year value shorter than the substrings expect, or one that isn't a number, still throws exactly as before. In GETORGNAME the existing catch still ends the method before SetFont runs, and I keep that comment accurate. In ChangeYearForm and Accountingyearsetting the year text comes from txtNextYear, cmbChangeAccountingYear or txtUpdateAs, split on '-'. Nothing about how that text is produced changes.

The second problem sits in the helper that runs sp_CreateNewYear in master. Today it logs any failure and swallows it, so the caller goes on to cleanup and shows "Year Successfully Created !!! " even when no database was made. I want it to log and rethrow, so the caller stops before cleanup and tells the user. The message should probably name the target year. The helper's summary comment needs to say this. The caller's handling around that call still needs a look, to make sure the exception reaches the user rather than a silent catch.

For the screen tests, each one switches the thread culture to en-US and restores it in finally, along with disposing the forms and logging in again. For creating a new year, I point the connection at a copied Vidyalaya2081-2082 database and set CurrentDBName to a year that has no database, so the server copy has nothing to copy from. I seed a DeleteRecord row, answer "Yes" and "OK", and invoke btncreatespnew_Click. The test asserts four things. The dates are 1 April 2083 and 31 March 2084. DeleteRecord is empty, since clearing happens before the copy. The success text was never said. Some message mentioning "2083-2084" was.

Adding an old year with "2079-2080" through btncreateold_Click should give 1 April 2079 to 31 March 2080 and an empty DeleteRecord. For Accountingyearsetting, I use department 20999000, whose leftover ledgers I delete first. I seed Cash ledgers for 2025-2026 and 2026-2027, change to 2025-2026 and check the April-to-March dates. Then I rename 2025-2026 as 2032-2033 and check again. A separate test clears the dates, calls GETORGNAME(1), and checks both dates against the years in gVarAccountYear_.